CncCommandInfo says it implements INotifyPropertyChanged, but setting any of its properties (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) never raises PropertyChanged. Bound views and listeners never learn about edits. Each setter should announce the property it changed.

Right now CncCommandInfo declares the PropertyChanged event, but nothing ever invokes it. All five setters only assign their backing field. Anything that subscribes, such as a data-bound grid of CNC commands, never hears about an edit. So the interface is implemented in name only, and the event is effectively dead.

I'll add one private OnPropertyChanged helper that takes a [CallerMemberName] parameter and invokes the event with a null-conditional call. Each setter then calls it with no argument. That avoids hand-written name strings that could drift from the real property names, and it is safe when nobody is subscribed. I won't add equality guards to skip unchanged values. The class promises to store values exactly as given, and notifying on every set is the simpler contract. The test should subscribe, set CommandCode and then CommandLength, and assert that the notified names arrive in exactly that order, with no extra or missing events.